The test classes for products, contacts and point of sale each keep private copies of the same helpers. There are copies for picking the business layer by database kind, signing in a fresh VV user, making new product codes and building a bound grid on a form. The copies have drifted apart. The database-kind mapping differs between classes, and the product tests make barcodes one way while the POS tests make codes another. I want every test class to share one set of fixture helpers, so that a given database kind or sign-in means the same thing everywhere and new tests stop copying boilerplate.

Right now the product test class carries its own helpers. Its private `Biz` returns `BizSqlServer` when the kind equals `EnumDbType.DbTypeSqlServer` and `BizAccess` for anything else. `SignedIn` creates a VV user with `NewVVUser`, asserts that `SignIn` returns OK and hands back the VV number. `NewSptm` builds a barcode from "69" plus an 11-digit counter, seeded from `Date.Now.Ticks` and bumped with `Interlocked.Increment`. The J10 test also builds a `Form` and a `DataGridView` inline inside a `Using`, selects the row whose 商品条码 cell equals the second barcode, and calls `bizSpxxDeleteSpxxRows`.

The contact and POS test classes each have their own version of the same things. The contact class writes `Biz` as "Access if the kind is DbTypeAccess, else SQL Server", and the POS class writes it as "Access if the kind is 1, else SQL Server". The three agree for 1 and 2 but not for any other value. The contact class also has `GridOf` and `Golds`, and the POS class has `LocalDb` and `NewCode`. These helpers belong in the shared `BizFixture` module, next to `SignIn`, `NewVVUser` and `VVServer`.

I'm choosing the fixture module over a base class because the tests already call module members unqualified, and a module keeps the call sites unchanged. The shared `Biz` becomes a `Select Case` over `EnumDbType`: Access, then SQL Server, then `BizInternet` for everything else. That covers the third kind explicitly instead of quietly falling back to one of the other two. `SignedIn` moves over as it is. `GridOf` moves from the contact tests, so J10 can use it in place of its hand-built form. The product tests then drop `NewSptm` and the `iSeq` counter and use the shared `NewCode`, so there is one code generator to maintain.

There are edge cases I need to watch. `GridOf` picks the row by index, so J10 has to pass `ds.商品信息.Rows.IndexOf` of the row with the matching barcode. That index lines up with the grid row only while the table's default view is unsorted and holds no deleted rows. At the point of the delete both hold, but the assumption should be stated. `GridOf` also sets `AllowUserToAddRows = False`, which the old inline grid did not. That only removes the empty new row, so it should not change what gets deleted. Unlike the `Using` block, `GridOf` does not dispose its form. That is acceptable in a test, but it is a small leak to keep in mind. J11 relies on short barcodes, 10 characters or fewer, being left out of the category totals. So I still need to check that `NewCode` yields codes long enough to count as full barcodes, as `NewSptm`'s 13-digit codes did. Uniqueness across rapid calls also needs a look, because `NewSptm` guaranteed it with the interlocked counter.

Besides the product tests, the contact and POS classes lose their private copies and call `SignedIn` where they used to call `SignIn` with `NewVVUser` directly. The J27 mail setup can use a small `Define` helper for `GLOBALDEFINE` rows. The fixture needs `Imports System.Windows.Forms` for `DialogResult`, `Form` and `DataGridView`. I also need to make sure no class still declares a member with the same name as a module member, because the class member would shadow the module one.

For verification, the existing J10, J11, J12 and J13 theories should pass unchanged for both kinds 1 and 2. In particular, J10 must still delete exactly the one selected row and leave a single product with the original operation ID. J11's category count must still include the new product.